The season sprite accessor classes in TORTEVIO.R declare their return types as a bare `Sprite`. That breaks or becomes ambiguous as soon as another type named `Sprite` is visible where these classes are compiled, for example one declared in the project's own namespaces or brought in by another `using`. The accessors should always return Unity's sprite type, whatever else is in scope. That way callers of `Get`, `Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian` and `Get_Stage` keep working, and adding an unrelated `Sprite` type elsewhere cannot break compilation or silently change what these methods return.

Each season class, here the Season010 one, has a `Get(kind)` method that forwards to `AssetBundleR_AutoGen.GetBS_KR_Season010RSprites(kind, 18)`. It also has four range-checked helpers. Each helper returns null when the index is outside its `Begin_…`/`End_…` bounds and otherwise casts the index plus a fixed offset to the kind enum. All five methods declare their return type as plain `Sprite`, so the name resolves through whatever lookup applies inside `namespace TORTEVIO.R` and the file's using directives. If a `Sprite` type appears in TORTEVIO.R or in another imported namespace, that lookup either fails as ambiguous or, worse, binds to the wrong type. That is probably the cause of the problem.

The fix I want is to spell out `UnityEngine.Sprite` in each of these signatures. I could add a `using Sprite = UnityEngine.Sprite;` alias instead, but an alias at file level loses to a type declared in the enclosing TORTEVIO.R namespace. An alias placed inside the namespace would clash with such a type. So the alias is less robust. The fully qualified name is unambiguous no matter what else is in scope, and it leaves the method bodies untouched. The range checks, the offsets and the bundle index 18 all stay exactly as they are.

The same pattern repeats across the sibling season classes: Season006, 008, 011, 012 and others. All of them need the identical edit, or the ambiguity just moves to the next class. The `AssetBundleR_AutoGen.Get…RSprites` methods these forward to still need a look. If they return a bare `Sprite` in a scope where it resolves to something else, the expression-bodied `Get` will not convert. Callers that hold the result in a variable typed as an unqualified `Sprite` probably need checking too.

A test should first compile these classes with a dummy `Sprite` type declared in TORTEVIO.R. It should then assert by reflection that every `Get*` method's return type is `UnityEngine.Sprite`. Finally it should confirm that out-of-range indices still return null, for example one below `Begin_Bg` and exactly `End_Bg`, since the upper bound is exclusive.